Several identifiers in the client code are misspelled: LoadDBConfiguation, timeZomeOffset, compayCode and LinkedCompay. These typos spread into callers, tests and comments, which makes the code harder to search and read. They should be spelled correctly everywhere, and behavior must not change.

The login form awaits KVCli.LoadDBConfiguation() after SaveSession succeeds, and sets complete to its result. The comment above that flag repeats the misspelling. The same method is also called from StartLogin in another class and from a test. It is named in a comment about casts in the user-data constructor. Alongside it, the local timeZomeOffset in that method, the local compayCode and the LinkedCompay member in the machine-sync code carry similar typos. Nothing is broken at runtime. The names are just wrong, so anyone grepping for "Configuration" or "Company" misses them.

I am renaming in place rather than adding a correctly spelled wrapper and keeping the old name. Two names would only keep the typo alive. Every call site has to move together, or the build fails: the login form, StartLogin and the test. LinkedCompay is probably also used by whatever reads and writes a machine's saved config file. Because this is a C# member, I need to check that nothing serializes it by name. If something does, existing saved files would stop mapping to the renamed member. The "timezone_offset" form key the server receives stays the same. The existing login test should still pass unchanged in behavior: LoadDBConfiguration returns true after login and false after Logout.